In the role-creation window, the per-class effect objects are never switched on when the loop over each effect list runs. Instead the window's own object is activated repeatedly. The listed effects should actually appear. The redundant float casts in the attribute bar width math could also be tidied.

In the loop over each fxEntry.Value list, the code takes each element as fx and null-checks it, but then calls SetActive(true) on gameObject rather than on fx. That is the component's own GameObject. So the effects stay in whatever state they were in, and the window is reactivated once per non-null entry. The fix is to call SetActive on fx, which is clearly the intent given the null check on that variable. The surrounding loop structure stays as is. I should probably also check whether some other code relied on that accidental activation of the window, which seems unlikely. A test should open the window with a populated effect list and confirm each non-null effect ends up active, and that null entries are skipped without error.

While I'm here, the (float) cast on arrowSpriteMaxWidth inside the attrSilderValueList multiplication is probably redundant. The slider value already looks like a float, so the product should be float either way. Before dropping the cast I still need to confirm the types of attrSilderValueList and arrowSpriteMaxWidth. If that holds, the truncating (int) cast is unchanged, the width stays 135 for 0.58 × 233, and both the direct width path and the tween's "to" value behave as before.